Cache diagnostics report the last action on an entry with verb-style names (Fetch, AddItem) that read like commands rather than things that already happened. Listeners and item listings should describe fetched or added entries with clear past-tense action values. That keeps the reported metadata consistent and readable.

In this file, the fetched and added event handlers build a fresh metadata object per listener from e.Data.CopyToMetadata(e.CacheyKey). They stamp LastCacheAction with CacheActions.Fetch or CacheActions.AddItem, then call OnItemFetched or OnItemAdded. These values describe completed events, so I'm switching them to the past-tense members CacheActions.Fetched and CacheActions.Added. Every place that assigns the old members has to move with them. The cache-item listing code assigns AddItem to entries that have no recorded action, and it needs the same update. The CacheActions enum itself probably has to gain or rename these members, and any consumer comparing against the old names still needs a look.

The per-listener metadata copy stays as it is, so one listener mutating metadata still can't affect the next one. That isolation should still hold after the rename. A test should pin down that OnItemFetched receives LastCacheAction equal to Fetched and OnItemAdded receives Added. A second check should confirm that entries reported by the listing path come back as Added.